The form-report site tests build a small ledger in year 2033 and leave its periods in the shared database once they finish. Other tests in the "periods" collection, such as the import tests, treat the earliest period in the database as the accounts' first period, so these leftovers can change what those tests see. The report list checks also read the unfiltered list page, so whatever else is in the database can affect them. The suite should build its ledger in 2025, clean up after itself, and check the report list in a way that does not depend on other tests' data.

Today the constructor of FormReportSiteTests clears and reseeds a ledger for 2033. It deletes gl_journal rows by year = 2033, deletes the sm_period rows for 2033, then inserts twelve monthly periods, a StdAccount start date of 2033-01-01, an opening balance and a handful of journal rows on accounts 9101–9104. It signs in with 2033-03-15. Nothing runs after the tests, so the twelve 2033 periods stay behind. The class is in the "periods" collection, and ImportTests probably works out an account's first period as the earliest period it can find. Whichever periods this class leaves behind become part of that answer.

I want the ledger moved to 2025 and torn down afterwards. Making the class IDisposable and deleting the sm_period rows for 2025 in Dispose means the periods only exist while a test here runs. I keep the constructor's own delete so that a run that crashed before Dispose still starts clean. The year also has to change in every place that carries it: the period codes and dates, StdAccount, the journal rows, the sign-in date, the Import upload's year field, the KeyYear query strings, the keyword XML, the CheckExists paras, and the expected values "{ufo}$T2025", "2025-3" and "<td>March</td><td>2025</td><td>3</td>". If any one is missed, a formula evaluates against an empty year. The related formula test moves from 2031 to 2034 and inserts its own March period, so it does not rely on this class's periods either.

Journal cleanup moves from year to account. Deleting gl_journal where idaccount is between 9101 and 9104 removes anything these test accounts ever held, including 2033 rows from earlier runs. It also leaves other tests' 2025 journal rows alone, which a blanket delete by year would wipe. Those rows would otherwise add to QM and FS and shift the expected 762, 637 and 364.

The saved-report test reads FormReport/Default.aspx with no filter. With no filter, the list probably falls back to some default view that other tests' reports or the sign-in context can change. I pass searchType=find with KeyYear=2025 and KeyMonth=3 so the list looks for exactly the report under test. I use the same query for the negative check after eap_functionauth is cleared. That way the missing "<td>March</td>" shows the permission taking effect, not just a different filter.

The eap_resource seed currently builds the value in SQL as @p1 || ' {0}'. I'd rather build it in C# and pass it as a third parameter. Concatenating an untyped parameter in SQL probably depends on how the driver infers the parameter's type. Building the string in C# removes that doubt, and the stored text stays the same: the key followed by " {0}".

The existing tests pin down the result. The query-create page must still give 762, 637, 364 and the year cell for 2025. HasSameReport must return "2025-3". The filtered list must show the March row and hide it once authorisation is removed. The step-2 handler must compute 762. I should also run the ImportTests in the same collection after this class to confirm that no 2025 periods remain to pull its first period earlier.